Exporting measurement results to a file or building a test suite from them can fail or produce inconsistent output when new sensor measurements arrive during the export. Exports should take a consistent snapshot of the current measurement list. A collection changed mid-copy must not break them.

Both export commands call DataSource.ToList() inside a background action and pass the result to createFileFunc or createTestSuiteFunc. The result is then awaited with .Wait() while a wait indicator is shown. DataSource is probably appended to by the measurement pipeline on another thread. If it grows while ToList enumerates it, the copy can throw a collection-modified exception or capture a half-updated state. The class already holds a sync object, which the writers probably lock on.

I take the snapshot under lock (sync) into a local List<TSensorMeasurementItem> and then call the file or suite function outside the lock. That keeps the lock short, so slow file writing does not stall incoming measurements. Locking around the whole export would block producers for its full length. I should still check that every writer to DataSource really uses the same sync object, or the lock does nothing. A test could keep adding items concurrently while exporting. It should assert that no exception occurs and that the exported count matches some consistent snapshot.